The player state tests build their own copies of fixtures that other test classes also build: the player body rig under the male and female rig paths, the game scenes around a level, the level's weapon resources with a bullet projectile set, and the raycast-and-"Hit" shot. These copies have already drifted. This class's rig has no head height, for example. Each fix has to be made in several places. The player state tests should use the same fixtures as the other tests, so that the body, scenes, weapons and shots mean the same thing everywhere.

Several things in PlayerStateTests are built by hand. The Assets setup makes a "Rig" with an Animator, a Root holding Head and L_Foot, and a Mesh with a SkinnedMeshRenderer, then registers it under the PLRM and PLRF default prefab paths. The level setup creates a disabled GameFlowController, LevelData, a HUDManager with the mission reminder, skill button and mission-complete elements, and an inactive LoadingScreen holding its UI. It also makes an inactive Bullet, a Set_AR ProjectileSet whose player projectile is that bullet, and a WeaponResources holder. The hit helper raycasts from ten units in front of the head, back along Vector3.back within 20 units on layer 8. It then fills hitPoint and receivingCollider and sends "Hit" to the collider.

Other test classes carry near-identical copies of each of these. PlayerTests, LevelAssetTests and PlayerControlTests each build nearly the same rig. LevelFlowTests2 has a MakeGameScenes that builds the same scene objects. CharacterGameplayTests' Gun builds the projectile set. CharacterCombatTests has a Shoot doing the same raycast on the enemy layer. The copies are not quite the same. The rig in this file leaves Head at the root's origin, while the LevelAssetTests and PlayerControlTests versions put it at 1.6 up. I'd rather have one definition per fixture and have every class call it.

My plan is to put a rig builder and the two rig path constants in PlayerTests, taking the list of paths to register. I'll split the projectile-set part out of Gun into a CharacterGameplayTests helper that returns the set. Gun, and PlayerControlTests, can then add the enemy projectile on top, while this file only needs the player projectile. MakeGameScenes becomes internal. Shoot becomes internal and takes a layer that defaults to the enemy layer 9, so this file can pass 8. The other option, a new shared fixture class, would mean moving code out of classes that already own these helpers. Exposing the existing helpers is the smaller step.

The behaviour shifts need checking. With the shared rig, Head sits at 1.6, so GetHeadPos moves up. The shot still starts ten units in front of whatever the head position is, so it should still meet the player's collider on layer 8. Any assertion here that depended on the head being at the root would change, and I need to look for one. Shoot's range grows from 20 to 100. That doesn't matter for a ray starting ten units away, unless something else on layer 8 lies behind the player. I also need to confirm that Shoot sets hitPoint and receivingCollider and sends "Hit" the same way this file does, since the damage assertions read hitInfo afterwards. For the scenes, I need to compare MakeGameScenes with the objects this file builds. That means checking that HUD_TextPrompt_MissionReminder is still registered with HUDManager and the LoadingScreen still stays inactive. HUD_DebugOptions is not part of it and stays a separate line here.

The mesh parts for the new profile's body, the camera, the AI managers and the cover point stay specific to this class. They remain inline.

No new test is needed. The existing player state tests, and the tests in the other classes now sharing these fixtures, must still pass. That checks that the shot still lands on the player on layer 8, that damage still comes through hitInfo, and that the player still spawns with body and weapon in the built scenes.